In the navigation code that picks the last entry sharing the current Parent, a local variable is named `test`. The name says nothing about what it holds, the navigation items with the same parent, so the method is harder to read and maintain. It should have a descriptive name.

The block runs only when `de.Navigazione.Lista` has entries. It builds a list of items whose `Parent` matches the current `Parent`: both null, or both non-null with equal `Id`. That list goes into a variable called `test`. The next lines run the same `Where` filter again, once to check `Count > 0` and once to take `Last()`. `test` is not read in any of the lines right after it. I still need to check whether it is used further down the method. The name reads like leftover debugging and hides what the query means.

I'm renaming it to `siblings`, because that is exactly what the filter selects: items sharing this node's parent. I'm keeping this a pure rename, so I won't reuse the variable in the `if` and `return` yet, even though that would remove the repeated filtering. That refactor can come separately. Behaviour doesn't change, so existing tests on which last sibling is chosen, or on the fallback when there is none, should pass unchanged.